The post list control refers to post states, sort keys and folder kinds by names that disagree with those used by the post editor, the upload code and the main blog window. The same state is called PendingEdit in one place, Edited in another and ModeSaveAsDraft in a third, so the project probably does not build, and the meaning of each state is unclear. One set of names should be used everywhere: no status, draft, published, deleted. Sorting, delete/undelete, publish/revert and the menu labels must keep working as they do today.

The list control sets icons and menu state from Post.EditStatus. It shows the edit icon for PendingEdit. Undelete turns a Deleted post back into PendingEdit, and revert-to-draft turns a Published post into PendingEdit. Both paths set the literal image index 2, which the comment ties to IMAGE_EDIT. The publish menu reads "Publish" for PendingEdit or Unknown and "Revert to draft" otherwise. The column-click handler flips the sort direction when the clicked column is already the sort key, and otherwise switches to Id, Title or Modified for columns 0, 1 and 2.

The other callers disagree with these names. The editor form checks against New and sets Edited. The upload code uses ModePublish, ModeSaveAsDraft and ModeDelete. The blog window uses FolderType.Page and Post. These look like older naming schemes for a few concepts, and they do not line up. I am settling on one vocabulary: None, Draft, Published and Deleted for the status; ID, Name and Date for PostComparer.SortTypes; Pages and Posts for FolderType. I still need to check that the enum definitions declare exactly these members.

I am mapping by meaning. PendingEdit and Edited mean a local draft, so they become Draft. Unknown and New become None, which means the post has no status yet. That keeps the editor's rule that any post with a status is marked as edited once it opens, and a None post still offers "Publish". I could keep the old names as aliases, but two names for one state is the confusion I am removing. The switch and the comparisons keep their shape; only the member names change.

The upload code changes meaning as well as names. It used to pass true to CreatePost, EditPost, CreatePage and EditPage only for drafts. Now it passes true only when the post is Published, which fits metaWeblog's publish flag. Before I trust that, I need to check what the engine methods expect from that argument. The literal index 2 stays, but it is still a trap if IMAGE_EDIT ever changes. Undelete and revert both still send a post to Draft, so the menu label after either action should read "Publish".

Tests should cover these. Clicking each column twice sets ID, Name or Date and then flips Reverse. Deleting and then undeleting gives Draft with image index 2. A Published post reverts to Draft. The publish menu text is "Publish" for None and Draft and "Revert to draft" for Published. An upload sends true to the engine only for Published posts.